In the cream machine upgrade case of DragProductUpgrade8, the upgrade popup's new value comes from the next level number instead of the next level's stat value. The popup should show the real upgraded stat, so players can see what the upgrade gives them.

In the CreamMachineUp branch, txt2 gets CreamMachineUp + 1 as the level label. ShowInfo then fills txt3 with the stat for the current level and txt4 with the stat for the next level. infoProduct.setNew is parsed from txt2, so it ends up holding the next level index rather than the next stat value, and the popup compares the wrong numbers. The fix is to parse txt4, the text ShowInfo filled for level CreamMachineUp + 1, and to update the comment to match.

One risk is that int.Parse throws if ShowInfo ever writes a non-integer or formatted string into txt4. That depends on ShowInfo for this idProduct, which I still need to check. The other switch cases probably follow a similar pattern and deserve a look for the same slip. A test should pin down that setNew equals the next level's stat for a given CreamMachineUp, not the level number.